The CSS skeleton extraction code in the XliffKit converters is hard to read. GetSkeletonStrings spells out full System.Collections.Generic type names in its signature and locals. It names the string passed as the first element of each result pair `translationUnitId`, but that string is the "x-"-prefixed property name, a restype-style label and not an ID. Related converters have the same problems: unused namespace aliases and cryptic names. The code should read plainly and name things for what they are, with no change in behaviour.

GetSkeletonStrings clones the stylesheet with DuplicateToSkeleton and walks the original and cloned TranslatableItems side by side. For each declaration it skips only a "content" value starting with "counter(". Every other declaration becomes a TokenizedString and is added to results with the label "x-" plus the declaration name. The skeleton copy's value is then replaced by TranslationUnit.StringFromID(results.Count). The real ID comes from StringFromID, so the first pair element is a type label. Calling it `translationUnitId` misleads readers, and `restype` describes it better.

Most of the noise is fully qualified generic names. I'll add a `using System.Collections.Generic` and write IList, List and KeyValuePair directly. The body already constructs `StringPair`, so I'll use StringPair in the override signature and the results list. Because an override must match the base type exactly, I need to confirm that StringPair resolves to the same type as KeyValuePair<string, ITokenizedString>, probably through an alias, before I rely on it. Another converter still declares KeyValuePair<string, ITokenizedString> for the same kind of method, which suggests the base signature itself should stay as it is.

The same pass applies elsewhere. XmlConverter drops its unused Word, Excel and PowerPoint aliases and imports CoreKit directly, and it loses redundant Cast and Select calls. The quoted-string and Br-splitting converters get descriptive local names. None of this should alter output, so existing converter tests should keep passing. A useful check is that CSS extraction still yields "x-<property>" labels with sequential IDs in the skeleton, and still leaves counter() content untouched.